The view models refer to the silk-type enum by different qualified paths: KeyboardMouseSilkObject.SILK_TYPES in one place, KeyboardMouseSilkObjects.SILK_TYPES in another. These do not all resolve, so the project probably fails to build. Every reference should name the same enum, consistently, so the widget builds again.

The constructor of KeyboardRangeSelectableButtonViewModelBase passes KeyboardMouseSilkObject.SILK_TYPES.KEYBOARD_BASE to the base class. The keybind view models spell the same enum as KeyboardMouseSilkObjects.SILK_TYPES, and other places use plain SILK_TYPES, as in the MINI_KEYBOARD_KEYS and SHORTCUT_KEYS tables. Because of that mix, I think the enum now probably lives where plain SILK_TYPES resolves from inside PCWidget.ViewModel, and the old nested path no longer points at it. That would explain the build break.

The fix I want is to drop the qualifier and write SILK_TYPES.KEYBOARD_BASE. That matches the form already working elsewhere. I don't want to reintroduce a nested alias just to keep the old spelling. I still need to check that no other type named SILK_TYPES is in scope here, since that would make the name ambiguous. The behaviour must not change: range-selectable tiles should still get KEYBOARD_BASE. I'll update the keybind content files the same way. A test should build the project and confirm that a range-selectable tile reports KEYBOARD_BASE as its silk type.